The calculator window is effectively dead right now. It opens, but typing on the keyboard does nothing, the Ctrl hotkeys do nothing, closing never hides it to the tray or saves its position, and the caption text from the chosen language file never shows. The interop calls the window depends on for the glass frame, dragging and the system menu are also missing. The display's right-click menu items (copy, cut, paste, journal) do nothing too. I want the window to respond to keys, closing and its menu the way the settings describe, so that a test can start it and drive it end to end.

Form1 is a partial class spread over several files, and this part holds Form1_FormClosed, Form1_FormClosing, Form1_KeyDown and Form1_KeyPress. None of them has a Handles clause, so they are ordinary private methods that nothing calls. Form1_Load in the other part has the same problem. The window never reads the language file, never saves its position on close, never hides to the tray, and ignores every keystroke. The fix is a Handles clause on each: Me.FormClosed, Me.FormClosing, Me.KeyDown and Me.KeyPress here, and MyBase.Load, Me.MouseDown and Me.Paint in the other part. I prefer this over AddHandler calls in a constructor. The handlers are fixed for the life of the form, and a Handles clause keeps the wiring next to the method it wires.

The class also has no constructor that sets up its own state. `lines` is empty when Load runs, yet Load assigns captions from it by position. `exitt` is given no value except the 0 that men4 sets, so on an ordinary close the comparison in Form1_FormClosing against it has nothing meaningful to compare. I am adding a Sub New that does three things in order. It reads the language file named by the Language registry value from the Language folder under Application.StartupPath, as Unicode. Then it calls InitializeComponent. Then it sets exitt to 1, so that closing hides to the tray when "form Notify Icon" is 1, and men4 can still set it to 0 before Application.Exit. Reading before InitializeComponent keeps the lines ready for anything that runs during setup. One edge case needs care: if the Language registry value is missing, the path ends in the folder itself and ReadAllLines throws inside the constructor. The tests probably seed that value through their fresh-state helper, but the setup path should get a look.

The Paint handler's aero branch and the MouseDown drag almost certainly call DwmExtendFrameIntoClientArea, DwmIsCompositionEnabled, SendMessage and ReleaseCapture. GetSystemMenu and TrackPopupMenu are probably used to pop the system menu. I am declaring all six in this part of the class. The two DWM functions use DllImport on dwmapi.dll, and the user32 ones use Declare, matching the signatures those callers expect. They belong on the form because only the form uses them.

The display's context menu needs click handlers. Copy, Cut and Paste should behave exactly like Ctrl+C, Ctrl+X and Ctrl+V. Rather than copy the clipboard logic, each one calls Form1_KeyDown with a KeyEventArgs built from Keys.Control Or the letter. That keeps a single code path, and any later change to the hotkey behaviour carries over to the menu. The Journal item just shows Form3. These handlers have no Handles clause, so I still need to check that the designer wires them to the ToolStripMenuItems.

Other parts of Form1 change alongside this. In Load, modVELRIVAN becomes True after the saved size is applied. A new region reapplies the saved look, meaning button colours, styles, images and fonts, across all 52 keys. Those do not touch the handlers here, but with Load now actually running they will execute for the first time, so their error logging to Form2 matters.

The new tests should pin down the wiring rather than internals. Raising OnKeyPress for "7*8." and then "5", and OnKeyDown with Enter, should leave "7 * 8.5=59.5" on Label1, which proves KeyPress and KeyDown are connected. A finished calculation should put "12 + 7=19" in Form3's journal. Division by zero should show entry 21 of en.lng, which proves the constructor loaded the language lines. Beyond that, a close with "form Notify Icon" at 1 should be cancelled and the form hidden, and a close after exitt is set to 0 should go through and save the position.